Several database-backed test fixtures build their test plant the same way: a plant in country 162 with currency 1 and time zone 16, inverters, energy channels and a connection. Each also carries its own transaction helper, with session closing scattered before and after writes. The copies are starting to drift, and a forgotten session close means a test reads cached objects instead of what was written to the database. I want one shared way to build, save and delete test plants and to write in a transaction, so that every test reads back from the database.

In the import/export test, CreatePlant builds everything by hand. It makes a DBPVSystem with a ticks-based DataloggerID and name and looks up country 162, currency 1 and time zone 16 through the DAOs. It adds a DBConnection of type "3" to lntcp://127.0.0.1:50100 and, for each node type, a DBDevice with device type "FC", group "Wechselrichter", NameIndex i and KWPeak 3000, plus two channels from AddChannel. The database test and the chart test repeat almost the same code with different node types, device types, peaks and unit IDs. Each file also has its own private InTransaction that only begins and commits.

Because that helper leaves the session open, callers have to remember to call NHibernateSessionManager.Instance.CloseSession() afterwards. In this file that happens after the day values are written and before CreatePlant re-reads the plant with GetById. The database test does it in its TearDown. Forgetting it means the next read may come from the session cache and not from the database, which hides mapping errors.

I am putting this into a static TestPlant class that each fixture can use. Create takes only the datalogger ID and name. AddInverter, AddChannel and AddConnection take just the values that actually differ between tests. Save and Delete wrap saving and ClearDatabase. InTransaction closes the session, then begins and commits. Its contract is that the write runs in a session of its own and that what the test reads next comes from the database, so I will make it start a fresh session after committing as well. I prefer this to a shared base class because the fixtures have different setup shapes; the chart test, for example, saves values in the same transaction as the plant. Plain builder functions that return the created object let each test keep its own extras.

Here I keep what is specific to this test in the test itself. IsMonitored stays true on each inverter, and my local AddChannel still sets ResID "Energy" and DateChanged = Day1 after the shared helper creates the channel with unit "1". The explicit CloseSession calls and the private InTransaction go away because the shared one handles the session boundary. The GetById at the end of CreatePlant then relies on that. One detail to watch: the database test never set NameIndex, and it will now pass 0. That is probably the default anyway. Its connection type "lntcp" and its unit "Wh" stay as arguments. The chart test no longer needs its Database.Utils using once ClearDatabase is reached only through the helper.

No new test is needed. The existing import/export, database and chart tests must still pass unchanged in what they assert. The one that matters most here appends to a plant whose Day1 has less and whose Day2 has more energy than the archive. It has to keep seeing 1 and 99999 as values read back from the database, which is what the session handling in the shared transaction has to guarantee.